When an e-invoice call fails, the tool writes the error text into column i12 of the source voucher rows so staff can see why the invoice was not issued. If that text contains an apostrophe, the update statement breaks. The rows then lose their error status, pattern and invoice key, and the failure is only visible in the log. Now that server error messages for more failure codes are being passed back, this will happen more often. The error text should be stored as it is, whatever it contains.

Both failure paths build a raw SQL string by concatenating TrTab, _err, the invoice pattern and the invoice key into an "Update ... Set U4=3, i11=...EINVERROR..., i12='...'" statement. The first runs in the "no data returned" branch and keys on I In (_key). The second runs in the batch path and filters on B=batch with the ET/WaterClass/Fin conditions, then goes through WebUtils.SQLExec. In both, _err goes between single quotes untouched. A message like "can't find invoice" ends the literal early, the statement fails, and the voucher is not marked as an error.

The upstream result builders now set an ERR result that carries the server's message for codes 4, 6, 7 and 10. Before, those cases set msg and left the result alone. So free-form text from the remote service now reaches _err much more often, and it is the value most likely to contain quotes. The smallest fix that fits the current style is to double single quotes in _err where it is spliced into the literal. Turning these into parameterized commands would be cleaner, but the call goes through SQLExec with a prebuilt command string passed by ref, so I keep that contract. I leave the N prefix difference between the two statements as it is. Whether einvPattern, _invKey and the getEinvPattern/getInvKey results can ever contain quotes probably deserves its own look.

A test should feed an error message containing one or more apostrophes through both paths. It should confirm the update succeeds and that i12 holds the original text with single apostrophes, not doubled ones. It should also check that a message with no quotes is stored unchanged.